Our data-layer code carries redundant casts and throwaway temporaries. Examples are (int) on GetValue2() results where the code drops that cast, a pointless divide-by-one in the resistance-to-temperature conversion, and locals that only hold a value for the next line's switch or call. They add noise and trip analyzer warnings. The code should be simpler while behaving the same.

GetValue1() is cast to int at every call site and I leave those alone. The fehleroffset and zusatzspeicher sites in the error-data code and the case 3 branch in DataCentral assign GetValue2() with an (int) cast that I drop. That is only sound if GetValue2() already returns an int, so I need to confirm its signature before removing those casts. The bitmask tests on zusatzspeicher also cast it back to int before the & 0x0080 and & 0x8000 checks. If the variable is already an int, dropping that cast doesn't change the result. In the temperature conversion, (double)widerstand / 1 is just widerstand widened to double, and assigning to a double does that implicitly. The cubic polynomial and its coefficients stay untouched.

Several methods store (EnumDisplayTyp)info.Anzeigetyp_ID in a local (anz, temptyp) that is read once by the following switch. I switch on the cast expression directly. Likewise, tmpVal in the log-value path is used only as the argument to CalculateValueForLog. I inline the GetTel_Val call, and it stays inside the try so exceptions are still caught. This is a pure tidy-up with no intended change in behavior. Existing tests for telegram decoding, error timing text and the temperature conversion should pass unchanged. A test on a sample resistance value could pin the computed temperature.